Collecting the Spawn Bricks perk more than once makes bricks pile up faster each time, because each pickup adds another once-a-second spawner. Those spawners also carry over into the next round. The perk should keep a single spawner for the current round only, so later rounds start clean.

Today the id 20 branch calls InvokeRepeating("SpawnBrickPerk", 0, 1) with no matching CancelInvoke anywhere. Each pickup adds another repeating invoke on this MonoBehaviour, so two pickups spawn two bricks a second. SpawnBrickPerk only checks gameOver and usedLife, so the spawners keep running into the next round. In that round gameController is reassigned from GameObject.Find("Game Controller"). I want a single spawner per round. I'll cancel before calling InvokeRepeating, which makes a second pickup restart the one timer. I'll also cancel at the spot where a new round picks up the controller. I could instead track a bool, but cancelling by name is simpler and can't drift out of sync.

There is an edge case. An invoke could fire while gameController is null, for example if the Find runs late or the controller is destroyed. I'll add a null check in SpawnBrickPerk. How that reassignment block decides a round has begun still needs a look. A test should collect the perk twice and assert one brick per second. It should also check that no bricks spawn after a new round begins.